Every cloud script caller in the game client repeats the same null check on the function result. Each copy builds its own "Cloud script returned no result." error and sends it to the caller's error callback. These copies have already started to drift; one of them builds the message differently. I want a single shared behaviour for this case so the error code and message stay the same everywhere and future callers get it for free.

In the player statistic fetch and update callbacks, and in the weekly ship, build info, leaderboard, event and generic cloud script wrappers, a null FunctionResult is handled inline. The code invokes error with an ErrorResult carrying CloudScriptAzureFunctionsExecutionTimeExceeded and the "Cloud script returned no result." text, then returns. One wrapper builds the message through a local variable and passes an extra null argument, so the copies are already diverging. I want one static helper on PlayFabUtil, next to the existing error-conversion code. It takes the function result and the Action<ErrorResult> and returns true when it reported, so each site becomes a one-line guard that keeps its early return. A bool return fits better than a wrapper around the whole success path because every site deserializes differently (a JsonObject field, the whole result, or a UTF-8 stream).

Ordering must stay as it is. mFetchPlayerStatisticInProgress and mUpdatePlayerStatisticInProgress are still cleared before the check. A null error callback must still be tolerated, hence the null-conditional invoke. A test should check three things. A null result calls the callback once with that code and message and returns true. A non-null result returns false without calling the callback. A null callback does not throw.